The refund sync writes the refund's price into the Payment field, so every saved refund shows the item price as the amount paid, and downstream figures based on it come out wrong. The log folder and daily log file paths are built with hard-coded backslashes, which break on hosts that do not use them as the separator. Both should be corrected.

When the refund sync maps a fetched refund onto the object it saves, it copies refund.Price into both Price and Payment. This is a copy-paste slip. The source refund has its own Payment value, and that is what the Payment field should carry. The fix is to read refund.Payment there. I also want to check that nothing downstream has come to depend on Payment equalling Price.

The logging code builds the log directory by appending a backslash and "log" to BaseDirectory. It builds the daily file name with another literal backslash. BaseDirectory usually already ends in a separator, so the result can contain a doubled separator. On a host that doesn't use backslash, it produces a single odd file name instead of a folder. Path.Combine handles both cases, so I'll use it for the folder and again for the yyyyMMdd.txt file, matching how the new shared logger builds its own path. The existing Directory.Exists and File.Exists checks stay as they are.

I'm also adding a using for ProcessorEllevelSync, probably for a type this file will share. A test should sync a refund whose Payment differs from its Price and assert that each value lands in its own field.